Tutorial step scripts and the PvP lobby cast values to UIRootEx at call sites where the value probably already has that type. These casts add noise and hide what the code means. The wanted outcome is the same runtime behaviour with cleaner code that reads directly.

In this tutorial step, the leader button handler wraps `partyState.m_PartyCharacterList[1]` in `as UIRootEx` before calling `SendMessage`. The checkbox handler does the same with `partyState.m_EquipmentList[0]`. The PvP lobby does the same kind of thing with `FindCtrl(...) as UIRootEx` and an `(int)` cast on integer arithmetic. This suggests the element types of these lists and the return type of `FindCtrl` are already UIRootEx, or carry `SendMessage` themselves, so the casts add nothing. I still need to check those declarations in PartyState and on `FindCtrl`. If they are typed more loosely, dropping the cast would stop the code compiling rather than change what it does.

I'll simply remove the casts and change nothing else. An `as` cast to the same type returns its operand unchanged, so removing it keeps behaviour the same, including out-of-range indexing. The sibling step scripts use the same pattern, so I'll update them together. The message names and arguments stay as they are. A test only needs to confirm the project compiles and that these tutorial steps still advance.